Tidy the naming in GetExamPageConfig, which loads the exam page fields from a template file. The parameter is named Parentnode, out of step with the casing used elsewhere. The inner loop over an ExamPage's children uses item2 and node2, names that say nothing about what they hold. Rename these so the method reads clearly. The way templates are loaded must not change.

GetExamPageConfig takes an XmlElement called Parentnode and walks its ChildNodes. Each ExamPage child is cast to XmlElement. Its own children are then looped over as item2 and cast to node2. node2's Name is switched on to send "Page1" to GetPage1ConfigNoLabel and "Page2" to GetPage2ConfigNoLabel, and anything else is skipped. The names are a small problem of their own. Parentnode mixes casings, and item2/node2 only show that they sit one level deeper than item/node. They say nothing about holding an ExamPage's Page1/Page2 children. I'll rename the parameter to parentNode, which is camelCase like mainVM and templateFile, and update its XML doc param tag. I'll rename the inner pair to pageItem and pageNode.

This is a rename only. The casts, the switch cases and the calls stay as they are, so behaviour is unchanged. That includes the fact that a non-element child such as a comment would still fail the cast, which is outside this tidy-up. Renaming a parameter can break callers that pass it by name. Parentnode is not a common argument name, but I should still search for any named-argument use of it before the rename. No new test is needed. If an existing template-load test covers a file with Page1 and Page2, running it confirms nothing shifted.